The generated sprite definitions no longer build because they reach their texture sheets through the qualified path `Sprites.Textures`, which no longer resolves to the sheet table. They should refer to the sheets under their current name, with every frame keeping its region, offset and hotspots.

This idle sprite builds its single frame from sheet `Tex022`. It crops region (0, 1054, 176, 168), sets it in a 201 by 191 frame at offset (12, 10), and gives a Base hotspot at (102.5, 148.5). The sheet is named through `Sprites.Textures`, and after the restructuring of how sheets are exposed, that path probably no longer leads to the table. The fix is to name the sheet as `Textures.Tex022` and leave everything else alone. Re-cropping through the sheet objects would be more invasive and would touch the layout numbers for no reason.

The same rewrite is needed in every generated sprite file: the other idle variants, the Walk frames on `Tex028` and `Tex029`, and files I still need to check. One thing to verify is that the bare `Textures` in these static initializers binds to the sheet table and not to the `Textures` array on `Impeller.Sprite`. A test should confirm that the project compiles and that `Idle000` still uses sheet `Tex022` with its region, frame size, offset and Base hotspot exactly as before.